The mass unit conversion result keeps its display label in a field called `str`. That name says nothing about what the field holds, and anyone formatting a mass has to guess that it is the unit's label ("g", "kg", "t", and so on). Please rename it so it clearly reads as the unit's symbol, and update everything that reads or writes it. Conversion values and the labels themselves must stay exactly as they are.

Today `GetMassUnitConversion` switches on `MassUnit` and fills a `MassUnitConversion` with two things: a multiplier, `modFromVSMass`, and a label stored in `str`. The labels are "g", "kg", "?" for VSGram, "t", "mt", "gt", and "M" followed by the solar sign. Going by the doc comment, an unlisted unit leaves the label null and the multiplier 0. The problem is only the name. `str` describes the field's type, not what it means, so call sites read poorly.

I'll rename the field to `symbol` on the struct and assign `symbol` in every case branch. I'll also change the doc comment so it talks about a null symbol instead of a null str. I'm choosing a plain rename over keeping `str` as an alias or adding a property next to it. An alias would leave two names for one value, and this field is simple enough that a single clear name is the better result. The multipliers and label strings stay identical, including the odd "?" for VSGram and the Solar expression built with `Mathf.Pow`.

The rename breaks any other code that still reads `.str`, so I need to find every reader across the project. That most likely means the mass formatting or display code, plus the struct declaration itself. The compiler will flag any I miss. If the struct is serialized by field name anywhere, that needs a look too, because saved data could depend on the old name. A test should check that each listed unit gives the same symbol and multiplier as before, and that an unlisted value still yields a null symbol and 0.